The comments above the AppTests facts open with job numbers, such as "Jobs 1-4 and 7" or "Job 25". They point into a numbered job list that a reader of the tests has no way to find or follow. The PlayerTests comments carry the same kind of numbering. These references rot when a list gets renumbered, and they add noise without helping anyone understand a test. Each test comment should describe only the behaviour the test checks, in words, with no job numbering left in the test suites.

Each [Fact] in AppTests carries a short comment that summarises the behaviour it drives. Examples are boot and paging with "More", category filtering, search, favourites and recently played, the details sheet, scene access, login and logout, automatic login, registration, languages, options, back-key navigation, share and shop links, the loading screen, scrolling and swiping, and the password eye. Nearly every one of these comments starts with a prefix like "Jobs 8, 9, 11 (a free scene) and 12:" before the real description. The player test file header and its comments do the same, with cross-references such as "app job 32" and "framework jobs 25, 27, 28".

The numbers refer to an external enumeration of jobs. Nothing in the test code ties a number to its meaning, so a reader gains nothing from it. Keeping the numbers in step whenever that list changes is a cost with no return. The descriptive half of each comment already says what the test proves.

I see two options. One is to keep the numbers and explain the list somewhere. The other is to drop them. Explaining the list would tie the tests to a document that may drift. Dropping the numbers leaves comments that stand on their own, so I drop them. I remove only the prefix and capitalise the first word of what remains. "A category shows its scenes…" replaces "Jobs 5 and 30: a category shows its scenes…". I don't reword the descriptions, because they are accurate and other readers already know them. A parenthetical that only qualified a job number also goes. "11 (a free scene)" is the example, since "a free scene opens without asking" is already part of the sentence. Where a comment runs to a second line, the continuation stays as it is. For the first line I only check that it still reads sensibly after the prefix is gone.

There are a few edge cases. Some comments mix the numbers into the middle of the text rather than the front, as in PlayerTests with "Load by URL and id (job 2), back and forward (job 5)" and "Scene access (app job 32)". Those need the parenthetical removed in place, with the surrounding commas and colons still making sense. The file header in PlayerTests lists several job groups inside one sentence, so each group has to go without breaking the sentence's list of semicolon-separated topics. The self-update comment there also carries "(job 20)" and gets the same treatment.

Other test files probably carry the same convention, because the references point to "scenes job" and "framework jobs". Those would need the same sweep so that no job numbering is left in the suites. A search for "job" across the test sources after the edit would confirm nothing remains.

This changes comments only, so no test behaviour changes and no new test is needed. The check is that the suites still compile and pass unchanged, and that a text search finds no leftover job references in the test comments.